The Missions panel shows whether a cumulative mission is accomplished, but it gives no sign of partial progress. A player who has scored 120 of the 1,000 points needed for "1,000 points" cannot tell how far along they are. Unfinished cumulative missions should display their progress as a percentage, for example "12 %".

The Missions list already renders an accomplished mission as its title, then its description, then "accomplished", each on its own line. For a cumulative mission that is still in progress, the third line needs to show the percentage reached. That value probably comes from the accumulated count that IncreaseAccumulateAchievementProgress stores, divided by the mission's target. I still need to check how the missions panel builds each list item, and whether the accumulated value can be read back through AchievementManager or straight from PlayerPrefs. The percentage should be an integer followed by " %", and it should be capped below 100 until the mission is actually over. Whether to round or truncate matters only at the edges. 120 out of 1,000 is exactly 12, so either works for the test.

I'll extend the existing boot-and-menu test rather than write a new one. After the pickup-trunk progress, the test adds 120 to GAMEPLAY_1000_CUMMULATIVE_POINTS. It then asserts that the mission list contains the title, the description "Score 1,000 points in all", and "12 %". That pins down the percentage text, and the existing "1 / 45" count confirms that partial progress does not count as accomplished.